The schema view part of the client does not build. It imports Framework as if it were a namespace, but Framework is a class of constants. The panel wrapper also uses mouse event and mode codes that the view never defines. I want it to compile again, with each code set to the same value as the shared mouse codes.

Right now the file opens with `using Framework;`, which treats Framework as a namespace. Framework is the class that holds the shared constants, so `using static com.zallatix.client.Framework;` is the correct import, the same one the other client files switch to. The panel wrapper calls onMouseEvent with PTC_EVENT_DOWN, PTC_EVENT_DRAG and PTC_EVENT_OVER, and mode names are expected too. None of these exist here yet.

I'll define them as aliases, not fresh numbers. The modes reuse POINT_INTERIOR, POINT_LEFT, POINT_RIGHT and POINT_AVAILABLE. Press and drag reuse InputProcessor.MOUSE_PRESS and MOUSE_DRAG, and hover reuses MOUSE_MOVE through the static import. Aliasing keeps every code equal to what onMouseEvent already compares against. I deliberately add no "up" code here. The wrapper now decides on mouse-up whether it was a click or a drag release and passes InputProcessor's codes for that, so a single up code would blur the two. Hover is a code onMouseEvent does not handle, and I'll note that on the constant. The unqualified MOUSE_MOVE needs a look for name clashes now that the import is static.

A test should pin down three things. Press then release with no drag arrives as a click. Press, drag, release arrives as a drag release. A plain hover changes nothing.